The diagram shape's rich-text host still uses the old cursor type names, IBeam and LinkSelect. The cursor type enum has been redefined with new members, so the override no longer matches. It needs to map text and link cursor requests to the I-beam and hand cursors again, so editing and link hover look right.

The TxSetCursor override takes a Cursor and an ECursorType. For IBeam and LinkSelect it remembers the current Cursor, sets Cursors.IBeam or Cursors.Hand, and hands the old one back. Its summary says any other type uses the cursor the engine supplied. ECursorType in Privivan.Drawing.RichText is now defined with RAW, TEXT and LINK, so the old member names probably no longer resolve. The fix is a straight rename in the switch, TEXT to the I-beam and LINK to the hand, with the summary updated to say "text and link types". I am not adding a case for RAW, because the fall-through already covers "the cursor the engine supplies".

Other users of the old names across the project still need a look, in particular the base TextHost and whatever calls TxSetCursor. A test should check three things. TEXT gives an I-beam, LINK gives a hand, and in each of those cases the previous cursor comes back. RAW should give the cursor the engine supplied.